Exporting or serializing an empty CA public key set fails or yields odd XML because the key array starts out unset. Saving keys to an XML file can also leave the file open if serialization throws. Empty key sets should round-trip cleanly, and the file should always be released.

In CAPKeys the PKey array has no initializer, so a freshly built or empty key set holds null. Any code that iterates it, such as ToTagList or the update path, probably hits a null reference, and the serialized form depends on how XmlSerializer treats a null array. Defaulting it to an empty CAPKItem array makes "no keys" a real empty collection. A deserialized file with no PKey elements then probably still gives an empty array and not null, but that needs a check. The TAG config's ApplTag array gets the same default, so both types behave alike.

ToXMLFile opens a StreamWriter, serializes, then closes it. An exception from Serialize skips the Close and leaves the file handle open until finalization. Wrapping the writer in a using block fixes that with little change. The explicit Close can stay, since it does no harm. Tests should cover serializing an empty CAPKeys, writing the file again after a failed serialize, and reading the result back in.